The syllable-length range set with the "da" and "a" values never produces its upper value. With 2 and 4, only lengths 2 or 3 come out. Users expect both ends to be included. The generated syllables should be able to reach the maximum length the user chose.

In the "Scegliere la lunghezza della sillaba" region, lunghezza comes from UnityEngine.Random.Range. Its two int arguments are parsed from the text beside valoreDaMeno and valoreAMeno. With int arguments, Range excludes its maximum, so the "a" value can never be drawn. The existing comment even records this. The fix is to pass the upper bound plus one. That gives an inclusive range and keeps the same call. When both values are equal, say 3 and 3, the result is still that value. Before, the call got equal bounds and, by the existing comment, returned that value. Now it gets 3 and 4 and always returns 3.

The same exclusive pattern appears at the other syllable-count draws in GestoreScribis and GestoreTachistoscopio. It also shows up in a rnd.Next(lunghezzaMinima, lunghezzaMassima) redraw, and System.Random.Next also excludes its maximum. All of these need the same +1 so the behaviour stays consistent, and their comments need updating too. A test should check that a 2–4 range can produce 4 and never 5, and that equal bounds always give that value.